Bitmaps captured from a control come out the wrong size whenever no explicit width or height is passed. The image size follows the drawn content rather than the control's laid-out size. Auto-sized captures should match the element's on-screen dimensions, so snapshots line up with the UI.

When width or height is NaN, CreateBitmapSourceFromVisual fills it in from VisualTreeHelper.GetDescendantBounds. Those bounds cover whatever the descendants draw. They can be larger than the control, because of overflowing children or effects, or smaller, when the control has empty space. The RenderTargetBitmap is then sized to that rectangle instead of the element's real size. The fix is to cast the visual to FrameworkElement and use ActualWidth and ActualHeight, which are the post-layout size.

If the visual is not a FrameworkElement, the NaN stays in place, and the Math.Ceiling and int cast that follow will probably give a bad size. That needs a look, and callers should pass explicit sizes for plain Visuals. Explicit width and height still take priority over the measured values. A test should capture a laid-out element whose drawn content is bigger or smaller than its layout box and check that the bitmap's pixel size equals its ActualWidth and ActualHeight.